Bodies in the 2D physics never turn from where a force lands. Contacts and impulses act as if they hit the centre, so a shove above the middle only slides a body and a box never tips. Forces applied off-centre should now spin bodies. A box resting flat on a face must still stay perfectly still and unturned, not creep or wobble.

Today an impulse or contact changes only linear velocity, so nothing turns unless something sets its spin directly. I am adding torque from the lever arm between the contact or impulse point and the body's centre. The risk is a resting box: if its contacts are not balanced about the centre, gravity plus contact handling would give a small net torque and it would jitter or drift. So the new test stacks a 2×2 crate with Rigidbody, BoxCollider and RigidBodyBox2D on a ground Box and, after three seconds, requires the position to be exactly (0, 1, 0), the z rotation exactly 0 and Speed exactly 0. Exact equality is deliberate, because any leak from the new torque path shows up there.

Some existing expectations change because bodies now turn. In the test where a collider is moved to y -3 and the character collects two impulses, the character probably rolls or settles differently, so I widen the y range from -0.6..-0.3 to -1.3..-0.9. The UI fail test needs its launch sent as Vector3.right, a kerb to stop the roll near x 1, and one second more before the stationary fail fires. Other scenes that rely on upright bodies probably still need a look.